PriceButtonGroup, and several other UI scripts such as ChosenRaceIndicator, RatingDisplay, BossRaceMapItem and ResultsReward, check optional serialized references with an explicit `(bool)` cast, as in `if ((bool)buyText)`. The cast is redundant for Unity objects and makes the null checks look unusual, which hurts readability and invites readers to wonder whether something special is going on. These checks should read in the normal Unity style across these scripts. Behaviour has to stay exactly the same: every optional reference that is missing, or has been destroyed, must still be skipped.

Today PriceButtonGroup guards its optional references, buyText, orGameobject and pointer, with `(bool)` casts before it touches them. That happens when it stores initial positions and in each pricing branch: both prices, free, cash only and premium only. In each branch it places cashButton or buyText relative to pointer.position, using offsets such as 177f, 177.2f and 89.8f. The casts call UnityEngine.Object's implicit bool conversion. That conversion is true only when the reference is non-null and the underlying object has not been destroyed. Writing `if (buyText)` calls the same operator, so the cast adds nothing except noise.

I'm removing the casts and keeping the implicit conversion, not switching to `!= null` or `is null`. A plain `is null` or `?.` check would skip Unity's destroyed-object semantics. It would then act differently when a referenced GameObject has been destroyed but the C# reference still exists. `!= null` goes through Unity's overloaded operator and would also be correct, but the implicit bool form is the shortest and matches what the code already means. The combined check `buyText && pointer` in the premium branch keeps its short-circuit behaviour, because each operand converts to bool on its own. This works only if the field types are UnityEngine.Object subclasses. Since the existing casts compile, that is probably the case, but I'll confirm it for each field.

The same cleanup is worth doing in the other scripts that use the pattern, for example target, upgradeGroup, emblem, divider, rewardDisplay, label and currencyIcon, so the style stays consistent. No logic, offset or branch changes. A test only needs to pin down that the layouts are unchanged. When pointer, buyText or orGameobject is unassigned, each pricing mode must still run without errors. When they are assigned, the button and text positions must match the existing offsets.